The data transfer only works when the destination is SQL Server. Moving data between other ADO.NET providers, such as SQLite to SQLite, fails or misbehaves. Row validation also compares each source row against itself instead of against the destination row. Transfers should work with any configured provider and validate properly.

The validation routine takes the source row from dataTransferInfo.SourceDataRow and then sets destinationDataRow from that same SourceDataRow. So the per-column loop checks a row against itself and cannot catch a mismatch with the destination. The fix is to read DestinationDataRow. A renamed column, like Visitors.FirstName mapped to Guests.GivenName, probably still has to be found through the column mapping, and that lookup code needs a look.

When building the insert command, the non-identity branch creates a System.Data.SqlClient.SqlParameter directly. That ties the command to SQL Server even though the code already holds a provider factory. I will create the parameter with factory.CreateParameter() and set only its ParameterName. Later code sets Direction, and probably the value. I won't try to map column.DataType onto a provider-specific type, because the providers disagree, and inferring the type from the value is enough. Tests should run a full SQLite-to-SQLite transfer, including renamed tables and columns, NULLs and BLOBs. They should also check that a skipped record shows up as a row-count validation error.